The custom iOS accelerometer shake detection in M60Constructor mixes up its axes. The Y and Z smoothed values, and their deltas, are built from the X-axis filter state. Movement on Y or Z is therefore measured against the wrong baseline, and the shake magnitude comes out wrong. Each axis should be low-pass filtered on its own history so the magnitude reflects real motion.

The method runs a simple exponential low-pass filter on Input.acceleration with a factor of 0.1. The X line works: myAccelerometer1 blends the new x sample with its own previous value. The Y and Z lines also blend in myAccelerometer1 instead of their own previous values. deltaY and deltaZ then subtract myAccelerometer1, which tracks X. This looks like a copy-paste slip. Because of it, myAccelerometer2 and myAccelerometer3 never hold a real smoothed Y or Z. Whenever the device's X reading differs from its Y or Z reading, as it does under gravity in most orientations, deltaY and deltaZ stay large even when the device is still. That inflates the magnitude stored in inputAcceleration.

The fix is to make each axis use its own state, in both the filter update and the delta. I am leaving the filter factor and the magnitude formula unchanged. The local inputAcceleration still hides the field of the same name. That is noted in the code and is a separate concern. A test should feed a constant acceleration vector with different x, y and z values. After many frames the computed magnitude should approach zero, and a sudden jump on Y alone should produce a spike.